The ReadPackageInfo routine in our protobuf serializer is hard to read and review. The loop variable is called `x`, the enum value in field 3 is called `w`, and every field case repeats the same clumsy lazy-creation block. That block builds a temporary object, registers it with the reader, and only then copies it into `s`. The routine should read clearly, with names that say what they hold and a simpler way of creating the instance. Its behaviour must stay exactly the same: same field handling, same registration order, same result for empty or unknown-only messages.

ReadPackageInfo loops on t.ReadFieldHeader() until it returns 0 and switches on the field number. Field 1 sets Name when the string read is not null. Field 2 sets Version from ReadInt32. Field 3 maps a raw int32 to PackageType.App for 0 and PackageType.Config for 1, and calls ThrowEnumException for any other value. Unknown fields are skipped. Every branch, and the code after the loop, first creates the PackageInfo when s is null and registers it through ProtoReader.NoteObject before any field is assigned.

The problem is only readability. The header value lives in `x` and the enum number in `w`, and neither name says anything. The creation block appears five times in the form `var tmp = new ...; NoteObject(tmp, t); s = tmp;`. The temporary adds nothing. Nothing reads `s` between the NoteObject call and the assignment to `s`, so assigning straight to `s` and passing `s` to NoteObject registers the same object at the same point.

I'll rename `x` to fieldNumber and `w` to typeNumber, and collapse each creation block to assign `s` directly and then call NoteObject(s, t). I considered pulling the repeated block into a small helper method, but I'm keeping it inline. The comments stress that every creation path must register the object right after construction and before any field is set. Keeping the block visible in each case keeps that order obvious where it matters, and it keeps this method in the same shape as the other read methods in this serializer, which probably follow the same pattern. A helper would also change the structure more than a rename needs to.

The edge cases should stay as they are, and I'll check each one. A null s with an empty message still ends at the post-loop block and returns a fresh object. A message made only of unknown fields still creates the instance before SkipField. A passed-in instance is never replaced, because every block is guarded by `s == null`. The enum default still throws with the read value, now passed as typeNumber, so ThrowEnumException gets the same argument as before. The break after the throw stays. The `val` local in case 1 lives inside its own braces, and typeNumber lives at the scope of the whole switch block like `w` did, so neither name collides with anything else.

No other file needs to change. The method is private and static, and its signature stays the same, so callers are unaffected. If a matching writer or other generated readers use the same naming, they could get the same cleanup later, but that is outside this task.

Tests should pin down behaviour rather than structure. A round trip of Name, Version and both PackageType values should give back equal objects. An empty message should give a non-null PackageInfo. A message with only an unknown field should also give a non-null object. A field 3 value of 2 should throw. A null string for Name should leave an existing Name on a passed-in instance unchanged. If there is a test for reference tracking through NoteObject, it should still pass, which confirms the object is registered before its fields are set.